The local in each timed skill action that holds the captured enemy level is named FightIsTheFight. It breaks the project's habit of prefixing locals with "t", so it reads like a field or property. The skill action classes should use a consistent local name for this guard, with no change in behaviour.

In Skill_ReShou_Action.Action, and in the sibling action classes like Skill_ManRe_Action and Skill_LingDong_Action, the code stores tFight.EnemyLv in a local called FightIsTheFight. The Timer.Wait delegate compares against it so that a tick left over from an earlier fight stops once EnemyLv changes. Every other local and parameter here follows the "t" prefix (tFight, tSkill, tMan, tNumber). The capitalised name is the odd one out and could be misread as a member of the class. I'm renaming it to tFightIsTheFight in the declaration and in the closure's condition.

This is purely a rename inside a lambda capture, so the logic stays the same. The isLive and FightIsEnd checks and the EnemyLv comparison are untouched. The same pattern recurs across many skill actions, so I'm applying it in each of them to keep them uniform. Any remaining action classes still need a quick search for the old name. Nothing new needs testing, though existing tests of stale ticks should still pass.